The UIData struct in the Game13 trend-board code has two fields whose names say nothing: `ra` holds the drawn number shown in a cell, and `boo` records whether placement has already stepped sideways to the next column instead of going down. Anyone reading Judge, SetData or the comparison loop has to work out what these mean from context, which makes the column-placement logic hard to follow and easy to break. Please give both fields names that describe their meaning. Behaviour and layout of the boards must stay exactly the same.

UIData is a small nested struct with x, y, ra, type and boo. Where cells are built for the KuangKuang boards (odd/even) and the QuanQuan boards (big/small), `ra` gets the raw value from `vals[i]` and `boo` is set to false. SetData writes `data.ra` into the cell's Text component, and the loop around line 372 compares `Data[i][k].ra` against `val[j]`. So `ra` is simply the drawn value. `boo` matters only in Judge. The first entry starts at x = 0, y = 0 with boo false. For later entries, while `!last.boo && last.y < 5`, the next cell goes straight down (same x, y + 1). Otherwise, in the branches shown, it moves to x + 1 at the same y and sets boo to true. That is the "turned right" state of a column that has hit the bottom or been blocked.

Nothing is broken. The problem is readability. The opaque names hide what is a fairly subtle placement rule, and the name `boo` gives no hint that it is a direction state. I'll rename `ra` to `value` and `boo` to `turnedRight`. I considered replacing the bool with an enum for direction, but that changes the struct's shape and invites logic edits. A plain rename keeps this purely mechanical. I also considered adding comments instead of renaming, but comments drift away from the code, while the names appear at every use.

Every reference has to change together, because the old field names will no longer exist and the compiler will flag any use I miss. These are the four object initializers in the two KuangKuang loops and the two QuanQuan loops, the reset in the first-entry branch of Judge, the check `!last.turnedRight && last.y < 5`, the two places that set it true, the value comparison, and the text assignment in SetData. The fields are public, so I should search the project for other uses of `ra` or `boo` on UIData. If any exist outside this struct's file, they would also need updating. A text search for `.ra` needs care, since the string is short and appears inside other identifiers.

There are edge cases to watch. The bounds `last.x < 16 && last.y < 6` and `last.y < 5` stay exactly as they are. So do the assignments of x and y. Only the field names change. The type selection also stays untouched: `vals[i] % 2 == 0` maps to Odd, which looks inverted, but that is outside this rename and not mine to alter here. Anything that serializes UIData by field name would break. Since it is a private nested struct used only as runtime state, that seems unlikely, but it is worth a quick check.

I'll keep the `+ ""` string concatenation in SetData as it is, so the output text is identical.

A test, or a manual check in the scene, should confirm that the same input sequence produces identical cell positions and texts on all four boards. The sequence should include a run long enough to pass y = 5 and force a turn to the right, plus a run where the cell below is occupied. It should also confirm that the equality check near line 372 still returns the same result for matching and non-matching value sequences.